The route sales screen has no test showing that, after a non-numeric quantity is entered and warned about, the quantity box can take focus again and a valid quantity still gives the right total. Writing that test needs a way to catch the warning message box specifically, not just any visible form.

WhenShown<T> polls Application.OpenForms every 50 ms and hands the first visible form of type T to the answer callback. A message box probably shows up as a plain Form whose own class name is MessageBoxForm. The new test, QuantityBoxTakesTheFocusAgainAfterANonNumericQuantity, has no public type to pass for it. Calling WhenShown<Form> would match any visible form, and that includes the frmRouteSales window the test has already opened. So I add an optional name argument and match it against f.GetType().Name. It defaults to null so the existing callers keep their current behaviour. I could have written a separate helper instead, but that would repeat the timer and close logic.

The test enters "x", presses Enter and expects the warning. It then raises GotFocus, enters "2" and expects "$240.00" in Label8. GotFocus used to dereference ListView1.FocusedItem, which can be null after the dialog closes. In the sales form I switch that to SelectedItems[0], which is guarded by the existing SelectedIndices.Count == 1 check.